The inventory tool button class, and its neighbours in the crafting UI (crafting tool, crafting material and inventory material objects), are hard to read. Every member access carries a needless `this.` or `base.` prefix, the cached tool is held in a one-letter field, and locals in the button setup have generic names. One of them, `gameObject`, hides the component's own property. I'd like these classes brought into plain, idiomatic C# so they are easier to review and change, with no change at all to how tools, buttons, purchases or tutorial steps behave.

Today `InventoryToolObject` works, but it reads badly. Almost every field, property and method use is written as `this.x`, and `transform` and `gameObject` are reached through `base.`. The class derives from `MonoBehaviour` and does not redefine either of those members, so the prefixes add nothing. The interaction tool fetched in `Setup` sits in a private field named `t`, which tells a reader nothing where it is later used in `ToolSpecificSetup` to check `category`. The chained assignments are also wrapped in parentheses, as in `usingReset = (usingSubtract = true)`, which makes a simple double assignment look like something subtler.

The worst spot is `ToolSpecificSetup`. It declares a local `GameObject gameObject` for the reset button, which shadows the inherited `gameObject` property for the rest of the method. It also names the reset label `componentInChildren`. Someone editing that method could easily write `gameObject.SetActive(false)` meaning the whole tool and hide only the reset button. I want to rename these to `resetButtonObject` and `resetLabel` so each name says what it holds, and rename `t` to `tool`.

I'm choosing a pure tidy-up over a broader rework on purpose. The getters for `gui` and `craftingController` repeat the same lazy `GameObject.Find` pattern, and `scaling` a similar lazy `GetComponent` lookup, and it would be tempting to fold them into a shared helper or move the lookups into `Awake`. That would change when the scene lookups happen, though, and possibly their order relative to `Setup`. This pass should be reviewable as behaviour-neutral, so the getters keep their shape and lose only the qualifiers. The neighbouring crafting and inventory classes get the same treatment for consistency. That includes writing `surface.name` instead of `surface.gameObject.name`; a `GameObject`'s `gameObject` is itself, so the check is the same. It also includes dropping the empty constructor in `CraftingMaterialObject`. The `base.OnDragDropRelease(surface)` calls must keep `base.` because they deliberately call the overridden implementation, and removing that prefix would turn them into recursion.

Some edge cases need checking. The chained sprite assignment `addButton.normalSprite = addButton.hoverSprite = "BUTTONS_tools_on_up"` sets both properties to the literal either way, because an assignment expression yields the assigned value, not the getter's result. Renaming `t` to `tool` is only safe if nothing else in the class is already called `tool`; I need to confirm that across the whole file. I also need to search the project for any reflective or string-based access to the old field name. It is private and filled in `Setup`, so probably nothing depends on it. Removing `this.` is only valid where no local or parameter shares the member's name. `Setup(InteractionToolType type)` uses `type`, not `toolType`, so the assignment `toolType = type` still targets the field.

Nothing outside these classes should need to change, because no public member is renamed. `Setup`, `EnableTool`, `DisableTool` and the property names stay as they are. `CraftingController.EnableTool(this)` still receives the same instance, since `this` stays where it is passed as an argument.

Tests should pin down the behaviour the cleanup must not disturb:
- After `Setup`, Pressure and Temperature use both subtract and reset, and their reset label shows `Globals.pressureToolResetValue` or `Globals.temperatureToolResetValue`.
- Time hides the reset and subtract buttons.
- One-shot tools get the on-switch sprites.
- Any other type logs the warning.
- `EnableTool` shows the active object and the relevant buttons, and switches off `scaling`; `DisableTool` reverses all of that.
- While the shop is showing, every button stays hidden.
- Clicking an inactive tool with the shop closed enables it. Otherwise the buy popup opens, unless the tutorial is running.
- Tutorial step 21 advances only for Time with the wet clay brick ready.